The XML doc comments in the purchasing landed-cost code name their callers with bare numbers such as "082's templates" and "285's purchase order". Nobody reading the source can tell what 082 or 285 means, so the notes about where these enums, LandedCostFilter, LandedCost and LandedCostList are used are not useful. The comments should name the caller by its project name, ZALDETIA.SchedulerNET, so a maintainer can find the screens and templates that depend on these types. The same cleanup is happening in the sibling purchasing files, and the comments should read the same way across all of them.

Today the summaries in this file mention their callers only by number: "082's templates" and "285's purchase order" on LandedCostDistributionMethod and LandedCostRateType, "082's landed cost templates, 285's landed cost control" on the filter and LandedCost classes, and "285's line editor (frmPurchasedPart)" on LandedCostList.CurrentPurchasedPartsGroup. The numbers mean nothing on their own. Anyone who wants to check whether changing an enum value breaks a template or a grid has to already know which project 082 or 285 is.

The fix is to put the project name where the number is. In this file both 082 and 285 refer to ZALDETIA.SchedulerNET. The other purchasing files in this pass use the same name for 117, 229, 226, 284 and 099. Some numbers get a more specific name, such as 012 becoming ZALDETIA.SchedulerNET.BaseSchedulesModuleRevised and 013 becoming ZALDETIA.SchedulerNET.ShippingRevised, so I map each number rather than blindly swapping one string for another. I keep the rest of every sentence word for word, including the note that the enum's Description text is the label users see while the member name is what gets stored. Only the caller labels change.

One awkward result: with both numbers becoming the same name, sentences like "ZALDETIA.SchedulerNET's templates name it Part, ZALDETIA.SchedulerNET's purchase order PartInstruction" say the same name twice. I accept that instead of rewording, because the point of the sentence is the Part versus PartInstruction naming, and it still gets that across. The discount, history, lot, order, branch, vendor, approval tier and event info files get the same treatment so the wording matches everywhere.

No enum member, Description attribute, property or class body changes, so stored values and the labels users see stay as they are. Nothing here needs a behavioural test. The useful check is a build that still compiles the XML docs, plus a search showing that no bare three-digit caller reference like "285's" is left in the purchasing sources.